When several documents are imported at once, each group of rows already has a resolved counterparty, but the created document can end up tied to a different counterparty. That happens when the name, postcode, city and street in the rows are looked up again and match another record or none at all. Each imported document should always belong to the counterparty its group was formed for.

In the multi-document import, the loop already knows an `accountID` for each group of rows. For types other than transfers and orders, rows are probably grouped by that account. It generates a fresh number and calls `CreateDocument` with the columns and rows. Further down, while the document is being filled, the account resolution starts from `accountID = -1`. If the postcode, city and street columns are present, it calls `db.SqlInt("Kontrahent.FindAccountByNameAndAddress.sql", ...)` and then falls back to other lookups. The group's known account is never consulted. Slightly different address text across rows, or duplicate counterparties with the same name, can therefore attach the document to the wrong account, or probably to a newly created one.

`CreateDocument` probably shares its signature with the base `frmImportDokumentow`, so threading an extra parameter through it would ripple into the base class and other callers. Instead I keep the group's account in a private field, `m_groupAccountID`, set just before the call and reset to -1 in a `finally`. The reset means an exception in one group, or a later single-document import, cannot inherit a stale ID. In the resolution code, the field becomes the starting value. When it is not -1, the name/address lookups are skipped. When it is -1, the existing lookup chain runs unchanged. That lookup still runs only when `accountName` is non-empty, so rows without a name behave as before.

A test should import two groups whose row address details would match a different, or no, existing counterparty. It should check that each document gets its group's account. It should also check that after a group throws, the next group resolves its own account correctly.